Code under BrasaRex.Views.DigitalLending refers to the shared string resources and the custom picker control through short relative names such as Resources.DigitalLendingResources and Custom.UIPatching.PickerPatching. Inside these namespaces those short names can bind to the wrong thing, for example the nearby BrasaRex.Views.DigitalLending.Custom namespace, so the code is fragile or fails to build. Every such reference should reach the intended BrasaRex resource classes and picker control without ambiguity. Screens, text and navigation must stay exactly as they are now.

In this credit card view, the registration error path pushes a DigitalLendingOfRegisterResultPage with the group4 image. It picks each string by thaiOnly: the error title from DigitalLendingCreditCardResources, and the NCB messages 1, 3 and 4 plus the back-to-main label from DigitalLendingResources. It passes null in the third text slot and false as the last flag, and keeps index 1 of the navigation stack. All of these strings are reached through the bare prefix Resources. C# resolves that name from the enclosing namespaces outward. Once something closer is called Resources, or a sibling such as BrasaRex.Views.DigitalLending.Custom exists next to BrasaRex.Views.Custom, the lookup stops at the wrong match. I still need to check exactly which declaration catches Resources here.

I could add a using alias for the resources namespace, prefix everything with global::, or rename the namespace that collides. Renaming reaches further than I want and could break other code. An alias adds a new name for readers to learn in every file. Writing BrasaRex.Resources and BrasaRex.Views.Custom in full is explicit and local. It changes only how each name is bound, not which resource key is read. So I qualify each reference in place and leave the thaiOnly conditions, the argument order, the null and false arguments and the stack index untouched.

The same prefix occurs across the DigitalLending views. That includes the province, district, subdistrict and zip code picker handlers, the validation alerts, SetTitle's back button text, the IFin unsuccess navigation, the draft delete confirmation, the ESignature NDID unsuccess page, and the popup close button in the Custom folder. All of them need the same treatment, or the build stays inconsistent. For verification, the project must compile cleanly. The credit card error page should show the same title, messages and button text as before when thaiOnly is true and when it is false.